The Init method that wires up the four directional marks (left, right, top, bottom) names its local variables component0 through component3. Nothing in those names says which mark each one belongs to, so a reader has to match each variable to its GetComponent call line by line. This makes it easy to hook a handler to the wrong mark without noticing. The locals should have descriptive names that say which mark's Pickable they hold. Behavior must stay exactly the same.

Init does the same three steps for each of the four marks. It fetches the Pickable from LeftMark, RightMark, TopMark or BottomMark. It subscribes the matching OnEnter handler to EnterRangeEvent and the shared OnExitMark to ExitRangeEvent. Then it calls ActivePick(false). The numbered locals carry no meaning, and this is the kind of block where a copy-paste slip happens, such as wiring OnEnterTopMark onto the bottom mark. With names that state the direction, that slip is visible at a glance. I'm applying the same kind of cleanup elsewhere in the project, for example replacing opaque names like nn and gc in the bit-field code.

A helper that takes a mark and an enter handler would cut the repetition further. I'm keeping this to a rename so the change stays purely cosmetic and reviewable, and so the subscription order and the ActivePick calls stay where they are. I'll name each local after its direction plus Pickable, which also keeps the type obvious. The variables are method-local, so nothing outside Init refers to them and nothing else needs updating. The events and handler names stay the same. No new test is needed beyond confirming it still compiles and that each mark still responds to its own enter handler and to OnExitMark.